Callers that check a goods item's use kind must write the generic enum names (Heal, Exp, Choice, Mount), even where they really mean a potion, an EXP pill, a choice chest or an image card. The kinds should also be reachable under those domain names, so the call sites read the way they are meant, and nothing changes for existing data or logic.

GoodsUseKind today has one member per kind: Heal restores Hp/Mp, Exp gives a percent of a level's experience, Choice is a chest picked from Choices, and Mount is a card with MountSprite, MountName and MountDays. Client code refers to these with names that don't fit the context. The bag's potion search checks Heal. The pill EXP window checks Exp, although a comment there already talks about "ExpPill". The chest panels check Choice, and the card list checks Mount. I want aliases instead of renames: Potion and Recover equal to Heal, ExpPill equal to Exp, ChoiceChest equal to Choice, and Image equal to Mount. Because they share values, serialized kinds and any switch or comparison elsewhere keep working, and the old names stay valid.

The catch is that aliased members collide in ToString and Enum.GetName. Any code that prints or parses kind names probably needs a look, because the name it gets back for a shared value is not guaranteed. Next I'll update the call sites to the clearer names. A test should confirm that each alias compares equal to its base member.